Each of our test projects carries its own copy of the same scaffolding: a fake new-user fixture and a small local HTTP server that answers requests with canned bytes. The copies have drifted in names and details, and any fix has to be made several times. The desktop forms tests still use their own local server for the import-from-link, send-to-contacts and Flickr publish scenarios. They should use the shared test helpers that the other test projects now use, so there is one web server helper for every project and the tests behave the same.

Today the desktop forms tests start a LocalServer, hand it a function from request to response bytes, and build addresses by joining its Root with a path: "clip.mp3" for the import link, "contacts" for GmailContactsAddress, and "signin" and "upload" for the two Flickr publishing settings. LocalServer is probably a helper private to this test project. Its job is close to the HttpListener code the view-model update test wrote inline. The model and importers fixtures have the same problem with their duplicated new-user setup, which is now moving into a shared LanviRo.Tests namespace as NewUserFixture.

The cause is duplication, not a bug. Every project grew its own way of spinning up a throwaway HTTP endpoint and a temporary user. I am adding a shared WebServer to LanviRo.Tests next to NewUserFixture, so this file should use it instead of keeping its own. The shared type takes the same kind of constructor argument, a function from request to bytes, and is disposable, so each using block keeps its shape. Only the type name changes, and the address property becomes BaseUri. I considered keeping LocalServer as a thin alias over the shared server. That would leave two names for one thing, which is what this cleanup is meant to end. The import of LanviRo.Tests goes at the top of the file alongside the other usings.

The edge case that matters is string joining. Every call site concatenates BaseUri with a bare relative path and no leading slash. BaseUri therefore has to end in a trailing slash, as Root presumably did, or the import link and the settings would point at a wrong path. I want to confirm that in the shared type and not assume it. BaseUri also has to be usable as a string in those concatenations, so its type needs a look. The handlers ignore the request and always return the same bytes, so path routing inside the server does not matter for these three tests.

Other places need a check too. Any other test in this project that uses LocalServer or Root must move as well. Once nothing refers to LocalServer, the project-local class can probably go. The project needs a reference to whichever assembly holds LanviRo.Tests. I also need to look at how DesktopFixture relates to NewUserFixture, since NewFolder now exists there too, but that belongs with the fixture work and not these call sites.

No new test is needed. The three existing scenarios are the check. Importing from a link should still add the served MP3 with its tags. The send dialog should still list Ann Lee and bob from the served contacts text. Publishing to Flickr should still sign in with "token-7" and upload. If all three pass on the shared server, the swap is correct.